The trader chart control's code refers to its main chart objects through fields with meaningless names such as edvvi, edvvk, edvvm, edvvn, edvvo and edvvp. A reader cannot tell which one is the XY view, which is the price axis, which is the candlestick series, and so on, without tracing where each is created. This makes the property setters hard to review and easy to get wrong. I want these fields to have names that say what they hold, across every part of the control that uses them, with no change in how the chart behaves.

Several property setters in this part of the control reach into chart objects through fields whose names say nothing. The zooming switch writes WheelZooming and the primary and secondary button actions on edvvi.ZoomPanOptions. The logarithmic base setter clamps values of 1 or less to 1.1 and writes the result to edvvk.LogBase. The latest-close-label and stack-segment setters call into edvvp. The data packing setter sets Packing on edvvm. The stack-segment setter chains one value through edvvn, edvvm and edvvo. The cursor tracking setter sets CursorTrackEnabled on edvvo. The logic is simple, but reading it means remembering that edvvi is the view, edvvk the price axis, edvvm the stock series, edvvn the high-low series, edvvo the line series and edvvp the main indicator pane.

The fix is to give each field a name that matches its role: _viewXY, _priceAxis, _stockSeries, _highLowSeries, _lineSeries and _mainIndicatorPane. I am not restructuring anything. The zoom toggle keeps choosing None or DefaultHorizontal for the wheel and None or ZoomRectangle for buttons mapped to Zoom. The LogBase clamp stays as it is. The BeginUpdate and EndUpdate pairs stay around the multi-object edits. I considered wrapping the accesses in small helper properties, but a straight rename keeps every call site recognisable. It also keeps the change easy to check as purely mechanical.

The class is spread over several partial files, so the rename has to reach all of them at once or the build breaks. The same fields appear in the data update code, where UpdateLastDataPoint replaces the last point in the stock, line and high-low series. They also appear in the color setters, which set FillUp, ColorStickUp, FillDown, ColorStickDown and the line colors, and in the axis list built from the view's XAxes and YAxes. The data arrays and state fields used there need the same treatment. That means the raw, visible and aggregated OHLC arrays, the chart reference, the visible index and time range fields, the appearance, the pen color, the symbol search, the initialization flag, the indicator, drawing tool and heatmap collections, and the primary annotation. While I am there I will also qualify the Strings reference in the no-data path with its Localization namespace.

I still need to check whether anything refers to these fields by name at runtime, such as reflection, designer-generated code or serialization keyed on member names. A rename would silently break those. Public property names stay the same, so persisted settings keyed on properties should be unaffected. I also have to make sure that no new name collides with an existing member or local in any of the partial files. For example, a local called _chart or _indicators would shadow the field.

The comments need updating where they name fields. The guard comment in UpdateLastDataPoint, for instance, explains that only one array is checked although three are indexed at Length - 1. It should talk about the data arrays by their new names so it stays true.

For tests, the point is that behaviour is unchanged, so I would pin down observable effects. Setting the logarithmic base to 0.5 or 1 should leave the price axis at 1.1, while 2 stays 2. Turning zooming off and on should restore DefaultHorizontal wheel zoom and ZoomRectangle on buttons mapped to Zoom. Setting the stack-segment limit should reach all three series and the indicator pane. Toggling cursor tracking should reach the line series. Beyond that, a clean build across all the partial files is the main check.